Showing a new popup or message box from inside the action callback of one that is closing doesn't work reliably. For a message box, the callback runs before the dim and the popup layer are removed, so the next popup's layer is torn down right after it appears. Showing a message box again can also fire its event handler more than once. Chained popups and message boxes should show correctly and each handle a single event.

In both hide paths the order is: restore focus to lastFocusWdt, invoke popupActionCallBack, then call UBDimView.Instance.HideDim() and Window.Instance.Remove(popupLayer). The comments admit the result. In the message box path, a popup shown from the callback reuses the same layer, and that layer is then removed. In the popup path, curType is set to NONE before the callback, so a nested Show doesn't trigger Hide. But the dim and layer removal still come after the callback and can wipe out what it just put up. The fix is to move the callback invocation to the end of both methods, after the dim is hidden and the layer removed, and to update the comments to match. I could try to detect whether the callback showed something and skip the teardown, but simply running cleanup before the callback is simpler and holds for any nesting.

Separately, the MSGBOX case in Show does += onMsgBoxEvtCB on the singleton UBMessageBoxEx.Instance each time. If the handler is never detached, it stacks up and fires repeatedly. Unsubscribing right before subscribing is cheap and harmless even when nothing is attached. Tests should cover three things: a callback that shows another popup or message box leaves that popup on screen with its layer and dim in place; focus is still restored before the callback; and repeated message box shows deliver each event exactly once.